In CATALOGOS > Centros de Costo, each cost centre keeps its own payable accounts: employees, withholding, insurance, profit for the period and others. There is no place to set the payable account for the bonus (aguinaldo) reserve. Because of that, the payroll entries cannot take a bonus reserve account per cost centre. I want the form to offer a "CXP Reserva Aguinaldo" account, chosen through the usual account search. It should be saved with the centre, shown again when the centre is picked from the list, and used by the payroll entries for that centre.

The cost centre form saves each of its accounts with a call to `conf.ModificaConfiguracion`. Each call passes a key such as `CtaCXPEmpleados`, `CtaCXPRetencion` or `CtaCXPSeguro`, along with the company id, the centre code from `txtCodigo` and the text of the matching box. When a centre is loaded, each box is filled back from the `htCentrosCosto` hashtable under the same key, or left empty if the key is missing. The bonus reserve account is simply not among these keys, so there is nowhere to store it and nothing for the payroll to read.

I will follow the existing pattern rather than invent a separate store. The accounts are already configuration values keyed by company, centre and name, and the payroll side can probably look them up the same way as the others. I add a `CtaCXPReservaAguinaldo` save call next to the other payable accounts. I add the matching load line, with the same `ContainsKey` fallback to an empty string. That fallback matters for centres saved before this change, which will have no such key. They must open with a blank box rather than fail.

The form also needs the visible pieces: a `txtCXPReservaAguinaldo` box and a search button whose handler, `btnBuscarCXPReservaAguinaldo_Click`, opens the account search and puts the picked account's code in the box, like the other search buttons do. I still need to check that `clsAsientos` has a way to return this account for a company and centre, and that the payroll entry code uses it. The test relies on `CuentaReservaAguinaldo(idEmpresa, centro)`.

The test should run the whole path through the UI. It uses its own company (`IdEmpresa + 6`) so it does not collide with the other tests, and it inserts a liability account "2-01". It also copies `empty.png` beside the program, because `frmCentrosCosto.Nuevo` loads that picture. The test opens the form from `mnuCentrosCosto` and fills in code "01" and description "CENTRAL". It clicks the new search button, and it answers the `frmBusqueda` that opens by selecting the "2-01" row through `AsignaFilaSeleccionada` and closing it. A set of already-handled forms makes sure each search window is answered only once, and every other dialog goes to the usual responder. The test then adds the centre with `barAgregar`.

After adding, the test clicks the single row in `dgDatos` and reads the box back. It pins down three things. First, no message containing "Error" appears. Second, `CuentaReservaAguinaldo` for the company and centre "01" returns "2-01", which proves the value was saved where the payroll reads it. Third, the box shows "2-01" after the centre is picked from the list, which proves the load side works.